No gameplay path currently hands out player cards. The F-7 reveal of won cards (dealt face down, turned with a click, then added to the collection) can only be reached by pushing cards in through the resources directly. A friendly match's award should include a pack of three cards, so that a drawn friendly actually deals them. Separately, the English text for "relax_fullenergy" is a copy of the "no free slots" message and should say that the player is not tired.

Match.GetMatchAward builds the award from two things: gold worked out from difficultyPts plus the given rating, and one popularity point. Nothing in it yields cards. That is why the shop-jobs F-7 test calls TryAddResources with cards itself, and its own comment admits that no click in the game hands out cards. I want the award to carry a card resource with a count of three, so the existing reveal flow is fed by real play. Keeping the injection in the test would only hide the gap. Other callers of GetMatchAward probably pick up the pack too, which I should check.

The F-7 test then belongs with the match tests. In the shop-jobs file I drop it and keep F6's direct add only as setup, with its comment pointing to a drawn match as the real source. PlayToTheEnd ends a half only when the user leads. I add a draw flag that ends it while the scores are level instead. The new test plays a friendly to a draw and expects the written result to be 1. It checks that the award3 slot on message_draw shows a count of 3, then closes the message. At team rating 0 only Barry's card is open, so all three cards are his and appear as a single card with count 3. The test pins the card at 180° before the first click and at 0° after it. It also checks that no slot exists until the second click, and that after that click slot 0 holds 3 and the card and help are gone. A follow-up pack of one should show count 1, not an accumulated total.

The English relax_fullenergy string is a plain copy mistake, so I replace it to match the Russian meaning and remove the comment that described the mismatch.